A worksheet opened without a premium licence should run its calculations in the engine's restricted mode, where premium functions refuse to run. Today the document's calculation options are created with defaults, so restricted mode never reaches the engine. I want the worksheet to send it, and a test proving the runtime honours it.

When the document sets up its calculation options in InitializeCalculationOptionsAndSystemVariables, it builds a plain CalculationOptions and never sets RestrictedMode. The engine therefore probably never receives restricted mode from a real worksheet. The simplest fix is to set RestrictedMode when the options are built, taking the value from the existing freemium check that the include worksheet control already exposes. That keeps a single source of truth for the licence state, so I add no second check. The option should then flow to the runtime through the normal calculation-option channel, under its engine name.

To pin this down I want a test that goes through the binder rather than poking RuntimeOptions directly. The test worksheet context needs a way to raise a calculation-option update. The test should raise RestrictedMode on and assert that RuntimeOptions.s_restricted_mode is set. It should also check that Function.CheckPremium throws with the freemium error code as the AppException message. RuntimeOptions is static, so the test must switch the mode back off in a finally block and assert that it is cleared. Otherwise it could leak into other tests. The way an engine error is shown to the user goes through EngineErrorMessages, which are WPF resources, so I only follow that path in the code and do not test it.